When SetValue is called with a value the site refuses (it throws ArgumentOutOfRangeException), it has already wiped every existing override and pushed value. Callers lose state they never agreed to give up. A refused SetValue should leave the override layer and push stack exactly as they were, matching refused SetOverride and Push.

Inside the lock, SetValue clears _overrides and _legacyStack first and only then calls SetOverride(AmbientOwner, value, "SetValue"). If SetOverride rejects the value and throws, the clears have already happened, so a refused call silently throws away every override and push. Refused SetOverride and Push already leave things alone, and the test suite expects that of them. I can't simply validate before clearing, because the validation lives in SetOverride and must be judged against the cleared layer. So I'll snapshot both collections with ToArray, clear them, attempt the override, and on any exception restore them and rethrow. Stack<T>.ToArray returns items top-first, so I have to push them back from the last index down to keep the original order.

The test should have an override A and a push active, then call SetValue with an out-of-range value and expect the throw. After that, the function should still see the pushed value, Pop should return 7, and clearing A should bring back the base behaviour.